The start direction is sometimes locked to an invalid heading. If the first angle update comes before any horizontal movement, its XY heading is NaN, and that NaN becomes the start direction and start marker. Separately, the nonlinearity alpha readout shows values like -340 instead of a small turn when the heading crosses north. The start direction should only come from a real heading, and the deviation should read as the shortest signed turn.

Right now the angle update handler stores xy and z, writes the labels, and then calls SetStartDirection(xy, z) whenever m_AnglesStartSet is false. It does this without checking the value. The code itself says xy is NaN when there was no horizontal movement. So the very first update, which is the likely moment for a stationary reading, can set the start to NaN. After that, every later comparison against m_AngleStartXY is spoiled. I'll guard the call with !double.IsNaN(xy), so the first non-NaN heading becomes the start. I'll also move the block ahead of the label updates, so the start is fixed before anything below uses it. Reordering only the label writes doesn't alter their output. NaN updates before that point still show "---" as they do now.

In the second spot, lblNonlinearityAlpha shows alpha minus m_AngleStartXY with no wrapping. So a planned 350 against a measured 10 gives -340. The heading difference code already wraps into -180..180, and I'll apply the same rule here, adding or subtracting 360 once. Tests should cover a leading NaN update followed by a valid one, with the start set from the valid one. They should also cover the north crossing, 10 against 350 giving 20 and 350 against 10 giving -20.